Two problems in the ADS connectivity code. Reading IsConnected before the system client exists throws instead of reporting "not connected". Changing an axis's number leaves the old axis's position notification registered, so events from the previous axis keep arriving. Both should behave cleanly.

The IsConnected getter immediately dereferences adsSystemClient to check IsLocal. Before the client is created, or after it is torn down, that throws a null reference. A missing client plainly means we are not connected, so the getter should return false in that case rather than crash callers that only want to poll state. I am not adding a broader try/catch because the null case is the only one I know of here.

In the axis class, the axisNo setter accepts values strictly between 0 and 255. It assigns the new number and calls AddNotification, but never removes the notification on the previous axis (index group 0x4100 plus axisNo, offset 0x10002, handler AxisPositionChanged). Reassigning therefore stacks handlers, and the old axis keeps firing AxisPositionChanged. Before assigning, I delete that notification on tcNcClient using the old axisNo. I do this only when axisNo is already above 0, since 0 probably means nothing was registered yet. DeleteAdsNotification is given a new delegate instance, so it should be checked that removal matches the handler by method and target, not by reference. Tests should show that IsConnected is false with no client, and that after switching axes only the new axis raises position events.